The remove step's trace output and error reports name the queue through an accessor called `V()`. Nothing about that name says it yields the queue's hierarchical name. One trace also calls `get_HierarchicalName()` as a method instead of reading the property. Anyone reading or maintaining the remove-from-queue logic has to dig elsewhere to learn what ends up in these messages. I want these call sites to use clear, self-describing names, in line with the same readability cleanup happening in neighbouring code. The text users see in traces and errors must not change.

The remove step builds several messages that all name the queue. These are the trace when an object is being removed, the trace when it is not found in the queue, and the trace when removing by rank index. They also include the two rank-index errors, one for a non-empty queue that also passes `NumberInQueue` and one for an empty queue, and the error for a queue that does not allow removals. Each formats `queue.V()` into a resource string, most of them next to the object's `HierarchicalName` or the rank index. Elsewhere, the pass-without-flow-time branch formats `waitForTokenExitProc.get_HierarchicalName()` alongside `queueItem.HierarchicalName`.

The problem is readability, not behaviour. `V()` tells a reader nothing. Someone checking why a trace shows a particular string has to go find what `V()` returns. `get_HierarchicalName()` is the raw getter form of a property, and the line next to it already reads `queueItem.HierarchicalName` as a normal property. The same pattern is being cleaned up across related code, for example `cBx` becoming `Definition`, `C` becoming `SetIntegerValue`, and `A` becoming `CreateObject` or `SetLength`/`SetSize`. This file should match.

My plan is to call `queue.GetHierarchicalName()` at every place that currently calls `queue.V()`, and to read `waitForTokenExitProc.HierarchicalName` as a property. I am not going to rename `V()` itself from here or add a local wrapper. The readable accessor is what other code in this area already uses, for example `stateRunSpace.GetHierarchicalName()` and `GetTarget().GetHierarchicalName()`. An extra helper would just be one more indirection. I am also keeping the existing `(object)` casts and argument order so each `string.Format` call still lines up with its resource string placeholders.

The main thing to confirm is that `GetHierarchicalName()` on the queue returns exactly what `V()` returned. If they differ even slightly, for example a short name versus a full path, every one of these messages changes text. That would break anyone matching on trace output. That equivalence still needs a look before I commit to it. The same holds for the property versus the getter call on the exit process, which should be identical by definition. The `queue` variable is only used inside the "queue is not null" block, so no new null path appears. The `NumberInQueue > 0` split between the two rank-index errors stays as it is.

Nothing else in this file should need touching. The control flow stays the same: the `RemoveQueueItem` calls, the `TraceFlag` checks, and the error reporting against `RankIndexProperty` and `QueueStateProperty`. Other call sites of `V()` across the project probably deserve the same treatment. Those belong to the wider cleanup rather than to this step.

A test should pin down the exact message text in each affected case. That means removing a present object, trying to remove an object not in the queue, and removing by a valid rank. It also means an out-of-range rank against a non-empty queue and against an empty queue, and a removal from a non-removeable queue. For each, the queue's name in the trace or error should match its hierarchical name. The pass-without-flow-time trace should also be checked for the exit process's hierarchical name. Comparing these strings against the current output is the clearest evidence that the cleanup changed nothing a user sees.